If the player pauses during a game and then leaves to the main menu, time stays stopped. Starting a new game from there leaves the scene frozen: the robots never arrive and nothing advances. A pause should only last while its game is running. Leaving the game scene by any route should leave time running normally, so a fresh game plays as expected. Resuming from the pause menu should also bring the conversation back where it stopped. Today a stray pause makes the game look broken.

Pausing sets Time.timeScale to 0. That value is global and survives a scene change. MacroManager's OnDestroy currently only clears s_Instance, so when the game scene is torn down on the way to the menu, time is still at 0 and the next game never moves. I could reset the scale in the menu button's handler. Putting it in OnDestroy covers every way out of the game scene, including routes I haven't thought of, so I'll set Time.timeScale back to 1.0f there. I'll place the reset outside the block that clears s_Instance, so it runs whenever a MacroManager is destroyed. There is probably only one per game scene, but that is worth confirming, because destroying a stray second instance would otherwise unpause a live game.

Separately, TrainManager's seat orders are moving from indexed int arrays (s_SeatExitOrder, s_SeatEntranceOrder) to accessor methods that take a Seat. SortBySeat therefore takes a Func<TrainManager.Seat, int> and calls it for both robots, instead of casting the seat to an int and indexing. The exit and entrance call sites pass the method groups. Func needs System imported in this file, so I'll check the usings.

The test should cover the whole sequence. While paused, the scene stays the same across a wait and no NPC line appears. After resume, the line arrives and "Paused" is gone. After pausing, going to the menu and starting a new game, the robots show up again. The scene builder also needs a Resume button wired to SetPauseMenuActive(false).